Several test methods in the GameJobsTests class carry a job-number prefix in their names, such as J17_, J18_, J19_, J20_, J22_ and J25_. These numbers refer to an internal work breakdown that means nothing to someone reading the suite or a test report. Some prefixes are reused across several tests, so they don't identify a single test. The test names should describe only the behaviour being checked, so that reports and navigation read as plain descriptions. The tests' bodies and behaviour should stay exactly as they are.

The tests in GameJobsTests are xUnit [Fact] methods with long descriptive names. A handful of them also start with a J-number. OpeningShowsTheGoalAndMovesAndBuildsTheStageBoardWithThePreGameBomb is J17. The swap-and-score test is J18. The bomb-aiming test is J19. The idle-hint and shuffle test is J20. The two goal and fail tests are J22. Three result and ending tests are J25. The descriptive part of each name already says what is verified. The prefix only adds an ordering tag tied to some outside plan, and J22 and J25 each cover several tests, so the tag is not even unique.

The fix is to drop the prefix and keep the rest of each name character for character. I considered swapping the prefix for a DisplayName on the Fact attribute or grouping the tests into nested classes per job. Both keep the job numbers alive in another form, and the goal is to stop exposing them at all. Renaming also keeps the shape of the class unchanged, with flat facts and the same attribute usage.

Before renaming, I check that stripping a prefix doesn't create a duplicate method name in the class. Two methods with identical names and no parameters would not compile. The J25 and J22 tests each keep distinct suffixes, so they stay unique. Because there are more tests in the file than the ones I touch, I should skim the other facts to make sure none already uses one of the new names.

Other files are being adjusted alongside this. Anything that refers to these tests by name probably needs the same edit: test filters in scripts, CI configuration, documentation listing the jobs, or sibling test classes using the same J-prefix convention. I should search the project for the old names and for the J-number pattern so the convention is removed consistently instead of only here. Any comment or note that points to a test by its old name, for example to MechanicsTests-style cross references, should also be checked.

No behaviour changes, so no new test is needed. The existing facts run the same Play calls and assertions as before. What matters is that the suite still builds and the same number of tests are discovered and pass under their new names. Any tool keyed on the old names, such as saved filters or flaky-test lists, should be checked so it doesn't silently stop matching.